The IEC 60870 memory-map settings page assumes a second IEC 104 server always exists. With only one server configured, building the map fails, and when server 2 lacks a signal, the reset and offset actions still write server 2 addresses and groups for that row. Every rebuild of the map also adds new change listeners to the signals without removing old ones, so listeners pile up. "Select by signal type" leaves each category box matching only its last row. Wanted: the page works with one server, rows without a server 2 element keep no server 2 values, listeners do not accumulate, and a category box is checked when any of its rows matches.

Today UpdateCardDataElements looks up the server 2 element for every discrete and analog input and output through Iec104Svr0.ServerIec104List[1]. When the list holds one server, that index throws before any row is built. Even with two servers, FirstOrDefault can hand a row a null cardDataElementIecS2. The address renumbering, the reset routine and the offset routine then assign AddressServer2, and the reset assigns GroupServer2, without asking whether that element exists. The row type has no server 2 element behind it in that case, so those writes either fail or leave values that mean nothing.

I want the lookup to yield null rather than throw, so I switch to ElementAtOrDefault(1) with a null-conditional access. Every place that writes a server 2 address or group then skips rows whose cardDataElementIecS2 is null. I could drop such rows entirely, but server 1 still needs them for its own addresses, so they stay, and only the server 2 side is left alone. I also could move the null check into the row model's setters, but that file is not part of this work. Keeping the checks at the write sites here makes the skip visible where the address arithmetic happens. The comment in the reset routine gets reworded to say that server 2 may be missing or may lack the signal. The server 1 lookup is still a plain FirstOrDefault, so whether server 1 can ever lack a signal still needs a look.

The second problem is listener growth. The map is rebuilt from scratch on every collection change. Each pass attaches an anonymous PropertyChanged lambda to every signal and never detaches it. Old rows stay reachable from the signals and keep getting UpdateName calls. I keep each handler in a local, subscribe it, and record a closure that unsubscribes it from the same signal object. At the start of UpdateCardDataElements I run and clear those closures. Because the handler and the current signal are declared inside the loop body, each closure captures its own pair. Anonymous lambdas cannot be removed, and the old rows do not know which signal they came from, so a stored list of unsubscribe actions is the simplest option.

The third problem is in the select-by-signal routine. It sets item.IsChecked inside the row loop, so the category ends up with whatever the last row decided. Setting a category also copies its flag onto every row, which would wipe the per-row choices if done afterwards. So I first compute whether any row matches, where PickedSignal 0 means "Все" and matches everything. Then I set the category, and then set each row from its own comparison against the server 1 ElementTypeIdentifier. An empty category ends up unchecked.

Edge cases: a list with exactly one server, a second server missing only some signals, repeated rebuilds, and a category mixing matching and non-matching types.

Tests should pin these down. With one server, the map builds, rows get server 1 addresses, and reset and offset leave AddressServer2 untouched. After two rebuilds, changing a signal property reaches only the current row, and the dropped rows no longer receive UpdateName calls. Picking TI checks a mixed category box while only its TI rows end up checked.